AbstractParameter has notifyListeners, registerListener and removeListener methods, but they are not tied to the INotifier interface, so it cannot be treated as an INotifier. The same gap appears among listener implementers elsewhere. Parameters should be usable wherever an INotifier is expected, with consistent, compile-checked interface contracts across the models.

AbstractParameter already manages mValueChangeListeners. registerListener creates the list lazily and skips duplicates, removeListener removes when the list exists, and notifyListeners walks the list and treats ParameterValueChangeListener instances specially. None of these methods carry an Implements clause, though. In VB.NET a matching signature alone does not satisfy an interface. Each member has to name INotifier.notifyListeners, INotifier.registerListener and INotifier.removeListener explicitly. The class declaration probably needs an Implements INotifier line too, and that still needs a look.

I keep the existing Public Overridable methods and bind them with Implements, rather than adding separate explicit-interface wrappers. That way subclass overrides still flow through the interface, and the behavior stays the same. The sibling listener implementers get the same treatment: markOutOfSoftLimits bound to ParameterValueChangeListener, and OptionChangeListener declared where it is needed. A compile is the main check. Beyond that, a test should register a listener through an INotifier reference, confirm that duplicates are ignored and removal works, and confirm that notifyListeners reaches listeners registered that way.